The session test that queues a second request while the first is still running ends by closing the session from the controller. It never shows what happens when the POS sends only part of a request and stops. The wanted behaviour is that the adapter does not take a partial body as a request and closes the session once its read times out. The test should cover this, because a stalled or broken POS should not leave the lane hanging or trigger a bogus transaction.

Right now the test's `Send` helper builds a `FieldCollection` with the transaction type and ID. It writes the collection to a `MemoryStream`, sends a four-byte MSB length prefix, and then sends the whole body. The queued-request test sends R1 and R2, reads two Success results, and then calls `controller.CloseSession()` so the loop thread can finish. The session therefore always ends from our side, and the test says nothing about a body that never fully arrives.

I want the session to end from the POS side with a truncated request. I'll give `Send` an optional `cut` count that drops that many bytes from the end of the body. The length prefix still announces the full `stream.Length`, so the adapter waits for bytes that never come. Using the `Socket.Send(buffer, size, flags)` overload keeps this to one argument and leaves every other caller unchanged, because the default is 0. I prefer this to a separate raw-bytes helper, since the framing stays identical to a real request except for the missing tail.

After sending R3 short by 2 bytes, I replace `CloseSession()` with a check that `pos.Receive` returns 0, meaning the adapter closed the connection with no response. I keep `loop.Join(10000)` to show the session loop actually exits. The comment refers to the adapter's three seconds, which probably match the `TimeSpan.FromSeconds(3)` given to `PinPad`; the 10-second join leaves room for that. The test name should change to cover both behaviours.